The GetHashCode overrides in the Core library repeat a literal 67 as the combining multiplier. It appears many times in one attribute class and again in object classes such as the one combining ConverterFormat and Version. The repeated magic number is hard to read and easy to get wrong in a single spot. The multiplier should be defined once and used everywhere, with the resulting hash values unchanged.

The attribute's GetHashCode builds a hash step by step, Horner-style. It starts from the type's hash. Then, for each field that Equals compares (CheckForCodepage437Characters, ConverterFormat, Version, Beschreibung, CultureInfo, Encoding, CsvTrennzeichen, CsvTextbegrenzungszeichen, Headerzeilen), it multiplies by 67 and adds that field's hash. The literal is written nine times in this method alone. Another class's GetHashCode uses the same 67 to combine ConverterFormat and Version, so the value is really a shared convention, not a local detail. I want one named constant, WBCoreKonstanten.HashcodeMultiplier, and I will replace each literal with it. Moving to HashCode.Combine or a helper would change the hash values and the structure, and that is more than this cleanup needs.

The constant has to be 67, and it has to be a compile-time const, so the arithmetic stays exactly the same, including unchecked overflow behaviour. The nesting and field order stay as they are, and only the literal changes. The other GetHashCode overrides that use 67 in the project still need a look, so they switch to the constant too. A test should check that two equal instances still produce equal hashes. It should also fix a known hash value computed with 67, which shows the result is unchanged.